When a creature whose first moving type is None is shown, the move-type tile is hidden. It stays hidden after that, even when a later creature with a real moving type is shown in the same view. The tile should reappear for any creature that has a moving type, so players can see how it moves.

This method fills the player-creature UI from invenData and invenCreatureData. It reads the first moving type through CreatureDataManager.GetMovingTypeAtIndex at index 0. For MovingType.None it hides uiTile. Otherwise it only sets uiTile.spriteName, and it never re-enables the tile's GameObject. Because the component is reused for successive creatures, one None creature leaves the tile hidden for every creature shown after it. The existing comment even admits this.

The fix goes in the else branch, which now calls uiTile.gameObject.SetActive(true) before assigning the sprite. That keeps the visibility decision in one if/else, so each branch sets the state explicitly. The other option is resetting visibility at the top of the method, which spreads the logic out. I'll also update the comment to describe the new behaviour. A test should show None, then a non-None creature, and check that the tile is active with the correct sprite. It should also check the reverse order, where the tile ends up hidden.